In the endless-mode setup code, a few local names are misleading. The tuple element passed to PerkBuilder as the perk's display title is called perkId, and there are terse names like val, buff and ls. This makes the perk-granting loop and the next-level teleport harder to read. Rename them for clarity, with no change in behaviour.

The loop over EndlessSettings.buffSettings destructures each entry into settingId, perkId and buffName. It reads a float with GetFloatState(settingId) and skips values that Mathf.Approximately treats as zero. Otherwise it builds a perk with id endless_{settingId} and a buff that uses the value as its strength with -1 as the duration, then calls player.AddPerk(..., 1, true). The second element goes into PerkBuilder right after the generated id, so it probably acts as the title, not an identifier. Calling it perkId suggests the wrong thing when we already build the real id from settingId. I'll call it title. I'll rename val to value, and buff to perk, because the object is a Perk that contains a buff. In the non-winning branch the empty array passed to TeleportPlayerToNextLevel becomes args.

This is a pure rename of locals and deconstruction names. Tuple deconstruction is positional, so renaming doesn't affect how buffSettings entries are read. If the tuple type declares element names, they might be worth aligning later, but that can wait. No tests needed beyond confirming it compiles and endless perks still appear with the same titles.